The copy-button tests in the quote and cost-sheet suites each repeat the same five-line sequence. It queues a Yes answer for the confirmation box and an OK answer for the success box, clicks the button, then checks both messages. The only thing that differs each time is the button name and the confirmation question. The repetition makes the tests harder to read, and a change to the success message has to be made in several places. I want each copy action in these tests to read as a single step naming the button and its expected question, with the assertions unchanged.

Right now QuoteCopy_IntoCostSheetAndWorkOrder_ShowInTheirLists and the cost-sheet copy test both declare local confirm and done strings. They call Modal.Answer with a Box for DialogResult.Yes that captures the confirm text and a Box for DialogResult.OK that captures the done text. Then they Click the copy button and assert the question and the fixed "정상적으로 복사하였습니다." message. The quote test does this twice, once for simpleButton_COPY_COST and once for simpleButton_COPY. The cost test does it once.

I'll pull this into a small static helper in the test class that takes the Form, the button name and the expected question. It will keep its own confirm and done locals, queue the same two answers, click, and assert. Each call site becomes one line. The success message lives in one place, because every copy button shows the same text.

I considered making the success message a parameter. There is no case that needs a different one, so I'll hard-code it. I'll keep the locals inside the helper rather than sharing them across calls. Each call then starts from null, so an assertion can't pass on a value left over from an earlier copy, which could happen with the reused locals in the quote test today. The order of Modal.Answer, then Click, then asserts has to stay the same, because the answers must be queued before the button opens the dialogs.

Nothing else has to change. The follow-up steps stay as they are: closing the form and the database queries for COST_M and INITIAL_M. The tests should still pin down the exact question text for each button, the shared success text, and that the copied records appear afterwards. The behaviour they check is the same, only the repetition goes away.